The trace-effect code in TreeLine is hard to follow. In the point-to-point tracing step, the variable called the start point actually holds the next (end) point and the one called the end point holds the current one. This contradicts the comment about going from start to end. The particle emission module is also held in a variable named just `a`. I want the names to match what they hold so the code reads correctly. The effect must keep moving exactly as it does now.

In case 0 of the `m_phaseTrace` switch, `s` is set to `m_lineData.m_points[m_lineIndex + 1]` and `e` to `m_lineData.m_points[m_lineIndex]`. The direction is then `s - e`, which points from the current point toward the next. The arrival check compares `m_efPosition` against `s` and snaps to `s`. So the motion is right, but the labels are backwards: the comment says "from start point to end point", while `s` is really the destination. Anyone reading or changing this could easily "fix" the subtraction and reverse the trace.

I'll swap which point each variable holds rather than rewrite the math around the old names. `s` becomes the current point and `e` the next. Then the direction is `e - s`, and the distance check and snap use `e`. Each expression changes together with the assignments, so the behaviour should come out the same: same direction vector, same step of `StTime.DELTA_TIME * m_speed`, same arrival threshold, same snap target. The `m_lineIndex + 1` indexing doesn't change, so any bounds question stays where it is. `Vector2.Distance` still gets Vector3 arguments, which drops z exactly as before. The `s` and `e` declarations sit earlier in the method and probably need no change, but I'll confirm neither is used after the switch with the old meaning.

Separately, I'll rename each local `a` holding `m_traceEf.emission` to `emission`. That happens in three places: where `m_rateOverDistance` is read at setup, where it is reapplied in `Update`, and where it is zeroed on reset. Each is its own local in its own scope, so the renames don't collide. A check should confirm that the effect position still advances from `m_points[i]` toward `m_points[i+1]` and snaps onto the next point on arrival.